Plugin Process entry points, such as PdfConverter's, reject options objects that come from the host side. The variant is hard-cast to IPluginOptions, and anything that is not already a .NET implementation throws InvalidCastException, which is reported, and the caller gets a zero pointer. Host-implemented or host-wrapped plugin options should be accepted and passed to Process as a working IPluginOptions.

Today call_000_Process on PdfConverter unwraps arg_0 with GenericMarshaler.ToVarInstance and casts the result straight to IPluginOptions. That only works when the variant is null or already holds a managed object implementing the interface. A host-side options object, meaning a twin of the interface, fails the cast. The catch block then reports the exception and returns IntPtr.Zero. The plain cast is the cause. The fix is to go through GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. I expect it to return the original managed instance when there is one and a twin wrapper otherwise, though its exact contract still needs a look.

The same pattern appears in every plugin's Process wrapper: PdfChatGpt, TocGenerator, Merger, TableGenerator, PdfExcel, PdfWord, PdfForm, XlsConverter, FormFlattener, PdfExtractor and probably more. All of them should change together so the plugins behave the same way. The existing comments about the hard cast then become stale. Tests should cover a managed options instance, a host-implemented options instance and a null variant. For null, I still need to check how ToTwinOrgnInstance handles it, since today null reaches Process unchanged.